The sync layer needs to merge server data into local storage for each synced entity, but repositories such as the company equipment item one have no merge entry points. The goal is for every repository to offer the same delta and simple merge operations, so that sync code can call them uniformly.

Today CompanyEquipmentItemRepository has its own CRUD-style methods, but nothing that reconciles a list of remote items with local ones. The sync code probably expects each repository to expose DeltaMerge and SimpleMerge, likely through its interface or a shared syncable contract; that contract still needs a look. The merge logic itself belongs in a shared RepositoryMerge.Merge helper taking the resolver, logger, remote and local lists, a simple-mode flag, an extra argument I pass as null, and a token. So each repository only forwards to it. I avoid copying merge loops into every class, which would let them drift apart.

Delta merge passes both lists with the flag false. Simple merge passes true, with local null in the remote-only overload. The two-list overload takes local first and swaps the order when it calls the helper, and it turns a null local list into an empty one. Vendor, TaskItem, SiteContacts and the other repositories get the same three methods. Tests should pin down that argument order, the null handling, and that the simple flag is set correctly.